When a hanger's anchor is a structural framing member in the host model itself, not in a linked model, the ray tracer's result does not reliably say whether that member is steel. A cast-in-place concrete beam under the slab can be flagged as structural steel. Hangers need the right anchor type, so the steel flag has to follow the material of the element actually hit, for local hits as well as hits in linked models.

In `RayTracer`, after finding the nearest hit, the code takes the reference, gets the element from `_doc`, and picks the document: the link's document for a `RevitLinkInstance`, otherwise `_doc`. It then always resolves `linkedElement` via `document.GetElement(reference.LinkedElementId)`. That is right for a link, where the reference points at the instance and the real element lives in the link document. For a hit in the host model, though, the reference has no meaningful linked id. So `linkedElement` is probably null or not the beam, and whatever decides `IsStructuralSteel` downstream is not looking at the beam's material. The existing test only checks a steel beam, so it cannot tell a correct result from a default one.

The fix I want is at the point where the element is resolved: use `LinkedElementId` only when the hit element is a `RevitLinkInstance`, and otherwise use the element we already have. The document selection stays as it is. I'll update the comment to say that a local hit is the element itself. I'd rather not special-case the material check downstream, because every later consumer of `linkedElement` should see the real element. I still need to check how the steel classification reads material, to be sure it behaves with a real element.

For the test, I'll let the beam symbol in the `RayTracerTests` model carry a `MATERIAL_ID_PARAM`, defaulting to "Steel" so the existing assertions stay the same. Then I'll add a case with "Concrete, Cast-in-Place" at the same geometry (slab 15, beam 12, point at 9) and assert `IsStructuralSteel` is false.